Two UI tests check that a group box can be scrolled into view on a tab page, and they check it differently. The Loads test confirms that the scrolled group lies inside both the page and the form. The Structure test only confirms that it lies inside the page. A group that ends up inside the page but clipped by the form's edge would still pass on Structure. Both tests should apply the same full check, with the assertion logic kept in one place so the two cannot drift apart again.

Right now the Loads test selects xtraTabPageLoads and calls ScrollControlIntoView on groupControl7. It takes the group's client rectangle in screen coordinates and asserts that the page's screen rectangle contains it and that the form's screen rectangle contains it. The Structure test selects Loads and then Structure, asserts a horizontal scrollbar is visible, scrolls its group into view, and asserts only page containment. The form check is simply missing there. That matters because a page can be larger than the visible form area. Something "inside the page" can still sit off-screen.

I'll pull the scroll-and-assert sequence into a small static helper that takes the form, the page and the control, and call it from both tests. A helper fits better than copying the form assertion into the second test. The two copies already diverged once, and a shared helper keeps the failure messages ("outside the page", "outside the form") identical. Both tests pass their Form and TabPage, so the helper takes those types, with a plain Control for the group. The Loads test looks up groupControl7 inline at the call. The Structure test already holds its group in a local.

The Structure test's other steps stay as they are: the tab switching and the scrollbar assertion run before the helper call, and the finally cleanup is untouched. With the helper in place, both tests pin down the same thing. After scrolling, the group's full client area must be visible within the page and within the form's client area. Structure now gains the form check, which may expose a layout problem that was previously hidden.